The database paths plugin selects a database by its access path, so a database that has a server path but no access path loads nothing. It should go by the server path instead. The form's bar manager should also be cleaned up with the form.

When a database is selected, the plugin currently takes `AccessPfad` as the selected path. An index of -1 leaves the path null and nothing loads, which is intended. But a configured database without an `AccessPath` entry also ends up with nothing loaded, even though it has a `ServerPath`. Switching the lookup to `ServerPfad` fixes that. The test should pin it down: the standard database defines `ServerPath` but no `AccessPath`, and its paths must still be found. The archive entry keeps both paths, so it still covers the ordinary case.

While working in the designer code, I also noticed that `barManager1` is built with the parameterless constructor. That means it never joins a components container, so the form's disposal probably never reaches it. I will create `this.components` as a `System.ComponentModel.Container` first and pass it to the `BarManager` constructor. I still need to check that nothing later in `InitializeComponent` assigns `components` again, and that `Dispose` disposes `components` when it is non-null.